The XML-building code that writes each Row's context and primary-element nodes is hard to follow. Its locals are named attribute3 through attribute6 and text3 through text8, and the same number means different things in different places: attribute3 is the DomMem attribute in one method and the Tag attribute in another. Anyone checking which attribute gets which value has to trace every line. The locals should have names that say which XML attribute or text they hold. The generated XML must stay exactly the same: same elements, same attribute names and order, same values.

Two code paths build Row elements. The first works from split string entries in strArray. When the row numbers match, it adds a Ctx node whose DomMem comes from strArray[2] and whose Value comes from strArray[3]. For a "Primary" entry it adds a PrimEle node whose Tag comes from strArray[1] and whose Value comes from strArray[2]. The second path works from row objects. It adds one PrimEle, with Tag from row.PrimaryElement and Value from row.ActVal, and then one Ctx for each entry in row.Dimdom, with DomMem from domain.Domain and Value from domain.Value. Every attribute goes through the same four steps: create the attribute, create a text node, append the text to the attribute, append the attribute to the node.

The trouble is only in the naming. The numbered locals carry no meaning, and their numbering shifts between the two methods. A reader checking the wrong index or the wrong property has to keep a mental table. I want names that match the XML attribute each one builds: domMemAttribute/domMemText, tagAttribute/tagText, and for the two Value attributes, valueAttribute/valueText on PrimEle and ctxValueAttribute/ctxValueText on Ctx.

The Value split is forced by scoping, not just taste. In the second method the PrimEle locals sit in the loop body that encloses the foreach over row.Dimdom. C# won't let a nested block declare a local with the same name as one in an enclosing scope. Calling the Ctx value locals valueAttribute there would not compile, so they need a distinct prefix. In the first method the Ctx and Primary branches are sibling if/else-if blocks, so reusing a name would be legal. I still use the same pair of names in both methods so the two paths read alike.

The code suggests a bigger cleanup: a small helper that creates an attribute, sets its text and appends it to a node. That would remove most of these locals. I'm not doing it now. It changes the structure, and I want this step to be a pure rename whose output is obviously unchanged. I'm also leaving attribute2, text2 and text4 alone. They are declared earlier and reassigned across branches and iterations, so renaming them touches other code and deserves its own look. The neighbouring files are getting the same kind of rename on opaque locals, but nothing in this file depends on them.

Since nothing but identifiers changes, the risks are a missed reference or a wrong pairing during the rename. An example of a wrong pairing would be appending domMemText to ctxValueAttribute, or sending ctxValueAttribute to the wrong node. I check each group of four lines so that the attribute created, the text appended and the node it lands on all agree. I also keep the source index or property exactly as it is today.

A test should build XML from both paths with known inputs and pin the output. In the strArray path, a Ctx node must carry DomMem equal to strArray[2] and Value equal to strArray[3], and a PrimEle must carry Tag equal to strArray[1] and Value equal to strArray[2]. In the row path, PrimEle must take PrimaryElement and ActVal, and each Ctx must take Domain and Value from its Dimdom entry. Attribute order should be checked too. The simplest strong check compares the serialized XML against output captured before the rename.